When the slab length unit is anything other than mm, the bar diameter fields in the "distance and diameter" reinforcement input show the wrong values. Switching the unit (for example to cm, then m) also silently changes the stored diameters: a 12 mm bar does not stay 12 mm. Diameters should display in the chosen slab unit and keep their real size across unit changes.

In fillBarDiameterList, when the RhoProvider is BarDistanceAndDiameter, the current diameters are read with get_DiameterX and get_DiameterY in Linear.mm. They are then written back through NewBarDiameterX and NewBarDiameterY as plain strings. The comment there already admits the flaw: the setter parses those strings in LinearSlabMeasureUnit, so the round trip is correct only when that unit is mm. In cm, a 12 mm bar comes back as "12" and is probably stored as 12 cm. Each later refresh compounds the error.

The fix that keeps the string round trip is to read the diameters in LinearSlabMeasureUnit, the same unit the setter uses and the unit the list entries are formatted in. I am not changing the setter to take mm. The value is shown in the view, so it must appear in the slab unit. The comments on the method and the assignment need updating to match. One remaining concern is the plain ToString, which depends on the current culture. The test should fix the culture to invariant and check several things: after switching to cm, NewBarDiameterX and NewBarDiameterY read "1.2" and "1.6". After switching to m, the provider still reports 12 and 16 mm. Finally, the unit should be restored to mm.